If the user disconnects or the app begins exiting while a transport switch is in progress, the switch still finishes and the connection is reported as connected, pending verification. A disconnect or exit should win, so the connection ends up stopped, not resurrected.

The switch routine awaits along the way. When the live selector path fails (switchFailure is non-null), it logs the real cause and falls back to a full rebuild. After that it awaits ReportRuntimeReadinessAsync, calls SetConnectedPendingVerification and appends the "TRANSPORT • SWITCHED" line. None of these steps checks whether manualDisconnect or isExiting was set during the awaits. So a disconnect that arrives mid-switch can be overwritten by a connected state, and the fallback may even start a new core process.

I'll add early returns of false at two points. One goes right where switchFailure is handled, before the fallback rebuild starts. The other goes right after the readiness await, before the state is set. I'm not guarding every await, because these two are where state changes or a process gets started. Returning false matches the existing failure result, though callers probably still need a look to make sure false doesn't trigger a retry. A test should flag a disconnect during the readiness await and assert that the connection is not marked pending verification and that no switch log line is written.